The Office registry lookup opens the Office key and never closes it. When the Excel import fails, it quietly returns nothing, so users don't learn why. The key should be released promptly, and a failed import should tell the user what went wrong.

Right now the version lookup opens the Office key under LocalMachine. It then loops over GetSubKeyNames() while the RegistryKey is still open, and it never closes it. The handle stays alive until finalization. The import method wraps the adapter Fill in a catch that throws the exception away and returns null. Callers only see a null table, and the user gets no hint whether the file, the provider or the sheet was at fault. This is part of a wider cleanup of undisposed resources: forms, windows and processes get disposed elsewhere too.

I copy the subkey names into an array and close the key straight away, before the switch runs. That way the early returns inside the loop can't leak it. A using block would work as well, but grabbing the names first keeps the loop body as it is. The null check for a missing key stays. For the import, I show ex.Message in a warning MessageBox titled "Import" and still return null, so callers don't change. A test should check that an unreadable file shows the warning and gives null.